An event-driven scoring maneuver always ends once MaxTime passes, even when the triggering event keeps firing. Repeated events should keep the maneuver going, up to its overall MaxManeuverTime limit, so that chained events are scored as one longer maneuver.

In IdentifyManeuverFinish, hasExceededMaxTime and hasExceededMaxManeuverTime are computed from Time.time minus maneuverStartTime, but hasReceivedNewEvents is hard-coded to false. The code still calls OnNewEvent whenever EventTracker reports _eventName as activated. Because the flag never changes, the finish check never learns about those repeats, and the maneuver stops at MaxTime. Adding a separate counter or timestamp for repeats is one option. It is probably unnecessary, because OnNewEvent appears to raise currentPointsMultipler by PointsMultiplierByEvent on each event. So I can derive the flag from state that already exists: once currentPointsMultipler is greater than PointsMultiplierByEvent, at least one repeat has happened.

This rests on assumptions I still need to check. OnNewEvent must actually raise the multiplier, and the multiplier must start at PointsMultiplierByEvent and reset when a maneuver starts. The strict greater-than is what keeps the single first event from counting as a repeat. A test should cover two cases. A single event should finish at MaxTime. A repeated event should run past MaxTime and stop at MaxManeuverTime.